In the main menu's random painting picker, the chosen painting sits in a one-letter local, `r`, which makes the code that builds the image path, sizes the texture and sets the author text and orientation hard to follow. It should read clearly, with behavior unchanged.

In `MainMenuPainting`, once the method knows `pool.paintings` is not empty, it picks a random element with `UnityEngine.Random.Range(0, pool.paintings.Length)` and stores it in `r`. Then it builds `imagePath` from `r.uri` under the persistent `art/` folder and returns early if `IsInsideFolder` rejects the path. It creates `canvasTexture` from `r.width` and `r.height`, loads the file bytes into it, and copies `r.name` and `r.isPortrait` into `authorText` and `isPortrait`. The name `r` says nothing about what it holds. That is the whole problem here, and the same kind of cleanup is being done in several other UI scripts.

I only rename the local to `painting` and leave the selection, the path check, the texture loading and the field assignments exactly as they are. I keep the `this.isPortrait` qualifier, because dropping it would be a separate style change. Nothing outside the method depends on a local's name, so nothing else has to change. There is no new behavior for a test to check. A compile, plus a quick look that the main menu still shows a painting with its author, is enough.